The reader tubes' constructors are being renamed to consistent parameter names: `leaveOpen` instead of `leaveStreamOpen`, and `blockSize` instead of `preferredBlockSize`. Every pipeline that builds these tubes by named argument has to follow so the solution still compiles and keeps its behaviour.

This pipeline wraps `sourceStream` in a `ReadBufferedStream` when it isn't one already. It then builds a `TubeExpressStreamReader` with named arguments, including `leaveStreamOpen: leaveSourceStreamOpen`. Since the reader's parameter is now called `leaveOpen`, this call no longer compiles. The fix is to pass the same value under the new name. Nothing else changes in this file: the `BridgeReadAhead` with `readAheadCount: 4`, the `TubeExpressChecksum`, and the buffering stay exactly as they are.

I'm not adding a compatibility overload or keeping the old name as an alias, because the aim is one naming scheme across all tubes. The other pipelines are updated the same way, including `TubeStreamReader`'s `preferredBlockSize` becoming `blockSize`. I still need to search for any remaining callers that use the old names. A test should check that the source stream is left open or disposed according to `leaveSourceStreamOpen`, so the rename doesn't silently flip that behaviour.